The Experiment tab on the main menu has two buttons, "Start Experiment" and "Start Simulation Mode", for what users see as one action. I want a single "Start Experiment" button that always opens the simulation in experiment mode. That holds even right after play mode, so game-mode settings never leak into an experiment.

The menu scene builder adds two buttons to the Experiment tab. "Start Experiment" calls menu.ExperimentConfirm. "Start Simulation Mode" calls start.StartSimulationMode. The existing test shows the second one clears m_isGameMode and resets m_gameModeScenario to 0 after a play-mode run. The test only checks that the first one reaches the SimulationSettings scene; it never checks the game-mode flags. So ExperimentConfirm probably does not reset them, and after a Catastrophe play run it would start an "experiment" still in game mode. Rather than patch ExperimentConfirm, I'll keep one button labelled "Start Experiment" and wire it to StartSimulationMode. That logic already does the reset and is already tested. I still need to check whether ExperimentConfirm is used anywhere else before I leave it unused.

The test should go into play mode with scenario 3 and confirm m_isGameMode is true. Then it clicks Main Menu, Experiment and "Start Experiment", and asserts three things: the scene is SimulationSettings, m_isGameMode is false, and m_gameModeScenario is 0. The separate "Start Simulation Mode" step goes away, since that button no longer exists.